The UserCategoryType enum carries duplicate alias members (User, Universal, Admin, ArmOnly) that point at the same values as Regular, Administrator and NoDisarm. This makes category checks confusing to read. Every check should name a single canonical member, and the disarm-rights behaviour for arm-only users must stay exactly the same.

Two places in this observable model compare _category against UserCategoryType.ArmOnly. One is the getter that reports disarm rights for a partition. It returns the Disarm bit only when the category is not ArmOnly. The other is SetPartitionDisarmAccess-style logic that sets the Disarm bit only when the value is true and the category is not ArmOnly. ArmOnly is an alias for NoDisarm. The aliases are being removed from the enum so that each value has one name, and these references would then stop compiling. The fix is to compare against NoDisarm directly. Because the numeric value is identical, behaviour does not change.

The comments here still say "ArmOnly users". That wording probably reads fine as a description of the role, but I may align it with the canonical name. The other usages of the aliases also need to move to their canonical names: User and Universal become Regular, and Admin becomes Administrator. The enum's Description attributes on those aliases go away too, so any display text that depended on them still needs a look. A test should pin two things for a NoDisarm user. Reading disarm access returns false even when the stored bit is set. Requesting disarm access with true leaves the bit cleared.